Two enemy AI bugs in combat. First, when a ganglyon has no warning position set (it is still the -1,-1 placeholder), pursuit measures distance to that placeholder, so a remembered attacker or target is often ignored and the creature heads toward nowhere. Second, temporary effects from actions are scaled by the attacker's resistance instead of the target's. Pursuit should prefer real remembered positions, and effect strength should depend on the target's resistance.

In pursuit, bestSpottingPosition starts as ganglyon.WarningPosition, and maximumSpotDistance is the distance from charak's position to that point even when it is the unset (-1,-1) marker. LastAttacker, and probably a remembered target checked further down, only win if they are no farther than that bogus distance. So whether they count depends on how far the charak happens to be from the corner coordinate. I treat an X of -1 as unset and use int.MaxValue as the limit in that case, so any remembered attacker or target replaces the placeholder. When a real warning position exists, the "no farther away" rule stays as it is. I only check X because the sentinel is (-1,-1). I still need a look at whether any valid coordinate can have a negative X.

In the temporary-effect branch, the factor taken from Constants.RESISTENCY_EFFECT_FACTORS is indexed by charak.getResistency, which is the actor. The effect lands on the target, so I switch it to targetPos.getResistency. Positive and negative factors then follow the target's resistance, including the "heals" case. Tests should cover three things. First, with WarningPosition unset, pursuit picks LastAttacker. Second, with it set and closer, pursuit keeps it. Third, an effect on a resistant target scales by that target's factor, not the caster's.